The read-only mode of this business UI model is decided by a node-based permission check on the people user node. This is out of step with the feature-based rights now used elsewhere. Rights configured per feature should govern whether this screen can be edited.

Today the lazily computed `m_IsModeConsultationOnly` is set from `HasAccess` on `PermissionManager.SpecialNodes.JCPeopleUser` with `ActionRight.Write`, both cast to int. The result is stored and returned through `.Value`. Sibling models are moving their checks to `OBVATO.Classes.FeatureIds` entries paired with `BTFeaturePermission.Actions`, so this one should too. That way a single feature-rights configuration drives every screen. I pick `FeatureIds.MainPrefTab` with `Actions.Write`. The existing comment says read-only follows the people user node and not a preferences node, and that name reads like the opposite. I need to check that this is the right feature id, or fix the comment so the two agree.

With the int casts gone, the `JaltetroFolder` and `CollectionView` usings are probably unused. I'll drop them and let the build confirm nothing else in the file needs them. The caching behaviour does not change: the check still runs only once per instance. A test should show that a user without write on the feature gets read-only mode and a user with write does not.